In the asset clearance report, the variable holding the assets inventory queryable is named `StockType`. It holds inventory records, not stock types, so anyone reading the join gets the wrong idea. The name should match what it holds, as in the other report classes, with no change in behaviour.

Right now the method takes `_assetsInventoryRepository.GetQueryableAsync()` and stores the result in `StockType`. It then joins the clearance items to it on `AssetsInventoryId` against `type.Id`. The name suggests a table of stock types. The source is really asset inventory, so a reader could think the join resolves a type lookup when it actually pulls inventory rows. I'm renaming the local to `assetsInventories`, the same plural name the allocation items report already uses for the same repository. I'm leaving the lambda parameter `type` alone for now. Renaming it too would reach into the projection further down, and I'd want to check that part on its own before touching it.

This is only a rename of a local variable. The join keys, the inner-join semantics and the in-memory evaluation all stay the same. I need to update both the declaration and the `.Join` argument. Whatever test covers this report should produce identical rows before and after. A successful compile is the main check.